Several level events fire far more often than they should. While the helicopter sits in the parking zone, the parking bar fills faster than its stated 0.4 per second. After the helicopter leaves the zone, the bar can come back. Once a level ends, Complete can run again and again and inflate the score. After time runs out, the fail screen is repeated every frame and its ad call goes with it. Each of these should happen once, and the bar should fill at its stated rate, so that scores, ads and the parking flow behave predictably.

Right now the per-frame Update in LevelManager1 and LevelManager2 schedules work with Invoke on every frame while a condition holds. While HeliReached is true, each frame adds Time.deltaTime*0.4 to the fill and also queues another Helireachedfun 0.2 s later, so at 60 fps about a dozen calls pile up. The comments say the fill also grows through that Invoke, so at 1 s the bar sits well above 0.4. When HeliTrigger clears HeliReached on exit, the queued calls still run and can probably bring the bar back. In the same way, once bucketattached (level 1) or timeon without a bucket (level 2) holds, waitcomplete is queued every frame and Complete runs repeatedly. Level 2 also calls AddComponent<Rigidbody> inside the Controls loop every frame. GameController calls Fail every frame once Gametime <= 0, and that repeats the ad call.

I want to keep the existing Invoke style rather than add new state flags. Before each Invoke of Helireachedfun I call CancelInvoke, so only one call is ever pending. That call then runs only if a single frame is longer than 0.2 s, and Update alone controls the rate. I also cancel it when the fill passes 0.95 and in HeliTrigger on exit. For waitcomplete I guard with IsInvoking, and I add the Rigidbody only when GetComponent<Rigidbody>() is null. For Fail, the fail panel Panels[3] being active is already the sign that it has run, so I check that instead of adding a field. Separately, CageCollission destroys the crash sound after the clip length without allowing for the random pitch, so I divide by the pitch there.

One edge case needs care. With IsInvoking, a very long frame must still produce exactly one Complete. That is why the tests should step one long frame, probably through Engine.Frame, rather than many short ones.

The tests should check several things. After entering and running 1 s, the fill is between 0.35 and 0.45. After exit, the fill is 0 and the slider stays hidden. In level 2, a short run after exit still leaves the slider inactive. A single 2.6 s frame gives TotalScoretext "500" rather than a multiple. A slow 1.5 s frame still shows Scoretext "250" and TotalScoretext "350". For Fail, I make the interstitial ready again once the panel is up, capture Console output, and assert that "ad: shown" never appears.